In the new-label flow, the page setup dialog is held in a local variable called `dig`. The name says nothing about what the variable is, and it reads like a typo. Every use of the dialog's results in that block is harder to follow because of it: the unit check, the Note factor, the pixel size calculation, the page settings and the label name. Please rename the variable so it clearly names the page dialog. Behaviour must stay exactly the same. Only readability of this method should improve.

In this method, a new label document is created and a `DrawToolLib.NorviTraPageDialog` is built from the current picture area size and the document's file name. The dialog is shown modally, centred on the parent. If the user confirms with OK, the code reads `LabelPage` from the dialog. It sets `Note` to the dialog's `inch` factor when the unit is `PublicLanguage._inch`, and to 1 otherwise. It then computes the pixel width and height as Dpi × label dimension × Note / 8, truncated to int. Finally it applies the page settings and ruler unit and initializes the document with `_LabelName`. The only problem is the local name `dig`. It is unclear what it stands for, and it makes a dense block of dialog-result handling harder to read.

I'll rename it to `pageDialog`. That matches the type and describes the dialog's role. I'm keeping this a pure rename inside the `using` block. I'm not pulling `LabelPage` into its own local, even though the repeated `pageDialog.LabelPage` chains suggest one. That would be a separate refactor, and it would make this change less obviously behaviour-neutral. The same goes for the odd public member names `inch` and `_LabelName`: they belong to the dialog's type, so I leave them alone here.

Everything else has to stay identical. That means the `using` disposal, the `DialogResult.OK` check, the truncating int casts, the division by 8, and the order of assignments: `AreaSize` before `PageSetting`, then `RulerUnit`, then `Initialize`. The trailing "换算成单位厘米" comment and the `zoomControl.Setvalue(1.4F)` call are also untouched. Because the variable is local to the `using` statement, no other code refers to it and nothing outside this method needs to change. I should still check that no other local in the method is already named `pageDialog`, to avoid a clash.

No new test is strictly needed. The compiler catches any missed reference, and the arithmetic does not change. If there is coverage around creating a new label, it should confirm that confirming the dialog still gives the same area size, for example 480 × 360 for Dpi 96 with a 40 × 30 label and Note 1. It should also confirm that cancelling leaves the document's area untouched.